The undo/redo snapshot forwarding in this utility class no longer builds against the updated undo framework. It passes the action type and context-plus-parameters in a form the framework now rejects. The before-action and after-action notifications sent through the event hub must keep reaching listeners with the same action type, context and parameter values, so recorded operations can still be undone and redone.

Both the before and after handlers copy `undoData.Parameters` into an object array. They then raise `SetUndoBeforeAction` or `SetUndoAfterAction` on `m_Hub`, passing `undoData.ActionType` as it is and building `UndoableActionArgs(parameters, (KnowledgeObjectContext)undoData.Context)`. The framework's `UndoableActionArgs` now takes the context first and the parameters after it, which matches call sites such as `UndoableActionArgs(Context, toBeHidden, false)`. The action type carried in `undoData` is probably no longer declared as `UndoRedoType`, so it needs an explicit cast to `UndoRedoType`. I could add a compatibility constructor that keeps the old order. But with a params-style signature, an object array next to a context is easy to bind wrongly, so I am switching to the new order. The undo service that handles `FrameworkActionData` needs the same adjustment, and callers that use renamed enum members such as `SelectAction` have to follow.

The existing cast of the context to `KnowledgeObjectContext` stays where it is, so any other context type still throws `InvalidCastException` before the event is raised. A null context still passes through. An enum cast does not check its range, so an unexpected action-type value is forwarded unchanged rather than rejected. A test should raise both events with a known type and parameters and check that a hub listener gets the same type, context and parameters in order. It should also check that a foreign context type throws and no event fires.